The scoring routine in the Score class declares two locals, a "You won" caption and an amountWon counter. It writes to them, including setting the caption to "Sorry" on a loss, but never reads either one. This dead state makes readers think a win/loss caption is shown somewhere. It should go, with scoring, statistics and the payout description unchanged.

In the payout method, `txt` starts as "You won" and the `Lost` case of the `CardController.PayOut` switch overwrites it with "Sorry". `amountWon` is set to 0 and never touched again. As far as I can tell, nothing later in the method reads either variable. The text the player actually gets is `des`, and the money values are `m_iWon` and `m_iLastWon`. So both locals are leftovers that probably only produce compiler warnings and confuse anyone trying to work out what the UI shows. The clean fix is to delete both declarations and drop the `txt = "Sorry"` assignment from the `Lost` branch. The rest of that branch stays as it is: it still subtracts the bet, zeroes `m_iLastWon` and sets `des` to "You lost...".

Wiring `txt` into some label would also silence the warning, but it would be a new feature, not a tidy-up. I'll do the same kind of cleanup alongside in UIManager and CardController, covering unused or redundant locals and assignments there. A test should confirm that each payout still gives the same `des`, `m_iWon` and `m_iLastWon`, and that the TOTAL_WAGERED and per-payout PlayerPrefs counters still go up as before.